The QuickBooks Online service is one partial class split across several files, and the files do not agree on what its shared members are called. One file calls the state service, log service, debug flag, debug logger, failure-result builder and licence lookup by one set of names. Another uses a different set. A third uses short names whose meaning is unclear. The class should read as one unit, with one descriptive, consistent name for each shared member across every part. Behaviour must stay exactly the same, so that later fixes can be made without guessing which name means what.

In this file the upload path, the payment path and the manual-run path all depend on a handful of shared members. Each one fetches the licence status through `LicenseErrorAsync`. If that returns a message, it logs a warning or returns it. It loads per-store settings through `_quickBooksOnlineStateService.LoadSettingsAsync` and checks `IsEnabledAndConfigured`. It gates debug output on `_debugEnabled` and writes it with `DebugAsync`. It builds failed results with `FailedResult`. The upload loop also calls `CreateQboMappingsAsync` before it goes through `dueRecords`.

The problem is that the sibling parts of the same partial class call these members by other names. One part uses `_isDebug`, `LogDebugAsync`, `_quickBooksLogService` and `GetProperties`. Another uses `GetConnectionFingerprint`. The manual-payment part uses names whose meaning is unclear: `vd`, `vw`, `i`, `j`. Because it is all one class, these names cannot all point at distinct members that each stand on their own. Readers have to work out that they are the same concepts. I want one vocabulary across every part: `_stateService`, `_logService`, `_orderService`, `_showDebugInfo`, `LogMessageAsync`, `Failure`, `GetLicenseStatusAsync`, `ObjectToJson`, `BuildConnectionKey`. I am renaming `CreateQboMappingsAsync` to `EnsureTaxCachesAsync` as well. I need to confirm in its body that this name really describes what it prepares before the per-record loop. It probably fills tax lookups, but I will check rather than assume.

I am choosing a plain rename over adding wrapper methods or aliases under the old names. Aliases would keep both vocabularies alive, and the point is to have only one. Moving members between files is out of scope. Every call site in this file changes only the identifier. Arguments, control flow and message strings stay the same. The licence-blocked path still sets `Retryable = false` on the result before returning it. The manual path still tries the per-store upload lock with `QuickBooksOnlineDefaults.ManualRunWait` and returns the same "busy" text when that fails.

There are a few things to watch. The debug message in the automatic search still interpolates the store id and `searchFromUtc:O` unchanged. Only the flag and the logger method get new names. In the connection-grouping part, the `LogAsync` call moves from named arguments to positional ones. I have to keep the order context, store id, type, level, message so nothing gets swapped. `CreatetQuickBooksPaymentAsync` and `QuickBooksResponce` keep their existing spellings. Renaming public API surface is a separate decision, and it could break callers outside this class.

The definitions have to change together with the call sites. That means the field declarations, the constructor assignments for the state, log and order services, the debug flag, the log-message helper, the failure builder, the licence lookup, the JSON-dump helper, the connection-key builder and the tax-cache method. I also need to search the remaining parts of the class and any derived classes for the old names. Because the methods are `virtual`, an override somewhere would stop compiling. I will check for that before building.

A compile is most of the proof, but a few tests should pin down the behaviour around the renamed members. If settings are not enabled and configured, `UploadOrdersPerStoreAsync` still returns true. A licence message still produces a failed result that is non-retryable and carries that message. A missing or deleted order in the manual path returns a null record and a failure naming the order id. A held upload lock still yields the busy failure. Those tests catch any rename that accidentally binds to a different member.